The creature spawning code is hard to read and maintain. Its spawn-point search, cell test, creature counting and weighted random pick use opaque local names such as num1, num2, nullable, point3 and block4, along with redundant casts and verbose empty nullable returns. That makes the spawn rules, like which blocks count as floor, body and head, or how the weighted draw works, hard to follow and easy to break. I want these helpers rewritten with descriptive names and plainer expressions, with spawning behaving exactly as it does now.

The helpers in question are ProcessSpawnPoint, TestSpawnPoint, the two random spawn-point finders, CountCreatures, CountCreaturesInArea, GetRandomWeightedItem, and the group-spawn loop that places each member. They all work, but their locals carry names that say nothing: nullable for the processed point, point3 for what is really a Y or Z coordinate, num1 for y, and eighteen cellContentsFast/block variables inside TestSpawnPoint. Anyone checking the surface rule has to work out by hand that block1 is the cell below, block2 the cell itself and block3 the cell above. My goal is to rename and simplify without changing a single decision the code makes.

In TestSpawnPoint, the Surface and Cave cases repeat the same floor, body and head test. They differ only in the light check: Surface rejects when SkyLightValue minus the cell light is greater than 3, and Cave rejects when it is less than 5. I want both to use the names light, floorBlock, bodyBlock and headBlock, and the Water case to use cellBlock, aboveBlock and secondAboveBlock. In C#, all switch sections share one scope, so reusing a name across cases needs each case wrapped in its own braces. That is simpler than inventing different names per case. I could also pull the shared floor/body/head check into a helper, but I'm holding back. This pass is about naming, and the boolean expression with its odd grouping should stay exactly as it is so the result cannot change. I'll also read each block straight into a Block local instead of keeping the intermediate int contents.

I'm removing the casts that add nothing. Widening float to double is exact, so comparisons like position.X >= c1.X give the same result without the (double) casts in both bounds checks in CountCreaturesInArea and in GetRandomWeightedItem. For the suitability check, comparing the float result against 0f matches comparing its double form against 0.0. An int plus a float is already a float, so the (float) casts in the Vector3 construction go. The (int) on GetCellLightFast only works if the return type converts implicitly to int; it is probably a byte or an int, and the compiler will tell me if not. Returning null instead of new Point3?(), and returning a Point3 where a Point3? is expected, are equivalent.

The edge cases must stay as they are. ProcessSpawnPoint still clamps y to the range 1 to 254 and probes upward before downward at each step from 0 to 29. At step 0, both probes test the same cell, as its comment notes. TestSpawnPoint still rejects y <= 3 or y >= 253, and the default case still throws for unhandled enum values. GetRandomWeightedItem keeps its strict less-than, so zero-weight items are never chosen. Its total is still floored at 1, and it returns -1 when the draw passes every weight.

I also want to rename the awkward int point3 in the chunk-based finder to Y and its result to spawnPoint, and rename the result to spawnPoint in the camera-based finder as well. In CountCreatures and CountCreaturesInArea, num becomes count. All of these are locals or private members, so nothing outside the file should need to change. A project-wide build is still the way to confirm that.

Tests should pin behavior, not names. For TestSpawnPoint, cover surface, cave and water cells at the light thresholds of 3 and 5, the y limits of 3 and 253, and water as floor versus water as body. For GetRandomWeightedItem, cover zero weights, a weight sum below 1 that can return -1, and draws landing exactly on a boundary. For CountCreaturesInArea, check that bodies exactly on the box edges are counted, since the bounds are inclusive.